Several tag aliases used by the spawner and production code point at the wrong entity tag bits. InProduction and s_Production share one bit even though they mean different things. s_CreateTimer and s_InBuilding each use a bit of their own, although the game marks a spawner's expired timer with a single shared bit. Because of this, the spawner start and finish steps and the production checks read and write states the game never sets. Each alias should name the bit the game actually uses, and the meaning of the aliases that now share a bit should be documented.

Today InProduction and s_Production both resolve to EntityTagBits.PRODUCING. s_CreateTimer resolves to CREATE_TIMER, which the bit table lists at 20 for buildings, and s_InBuilding resolves to IN_BUILDING, listed at 22 for buildings and settlers. The names look like they were assigned one bit per concept. The game's behaviour suggests otherwise: when a production or spawner timer runs out, one "finished and standing" mark is set and stays until something consumes it. SpawnEntitySystem_Finish waits for that mark, and SpawnEntitySystem_Start clears it when it restarts the timer. With the current mapping, Start and Finish look at two different bits, so the hand-off between them probably never lines up. The production check is also confused with a spawn-blocking state that sits on a different bit.

I want to keep the existing alias names and point them at the right bits, not rename them or delete them. That keeps every caller compiling and leaves the system code alone. InProduction, s_CreateTimer and s_InBuilding all move to PRODUCTION_FINISHED, and s_Production moves to SPAWN_BLOCKED. Since three names now share one bit, each gets a doc comment. The comments say what the bit means, which system clears it and which one waits for it, so nobody later assumes the names are independent.

There are edge cases to watch. s_CreateTimer and s_InBuilding are now the same value, so clearing one clears the other. That is the intended Start/Finish hand-off, but any code that sets one and tests the other within the same tick needs a look. Nothing sets this bit on settlers or storages, so s_InBuilding checks on those entities always come out false, and I note that in the comment. InProduction and s_Production no longer alias each other, so any code that relied on them being equal needs checking.

The bit-layout documentation in the tag-bits file has to match. CREATE_TIMER leaves the entry for bit 20, IN_BUILDING leaves bit 22, and SPAWN_BLOCKED joins bit 22. The same pass moves TIME_ENABLED from bit 8 to bit 9 and drops the separate TIMER_PAUSED constant. Tests should check the resolved values. s_CreateTimer, s_InBuilding and InProduction should be equal to each other, and s_Production should differ from InProduction. A spawner cycle should also be run to confirm that Finish fires once the timer runs out and that Start then restarts the timer.